In the US ANSI catalog number option manager, changing a relay-type field in the option area does not switch to the relay type those fields now describe, so the current relay and its ordering code go stale. Picking field values should select the matching relay and update the catalog number.

The relay-type combo box calls its owner's RelayCodeChanged whenever the user picks a value, and that value may belong to another relay in RelayList. This manager does not override RelayCodeChanged, so probably only the base behaviour runs, and nothing here switches Relay. I will add an override. It concatenates the current Value of each control in _offlineControlList, in list order, and asks each relay in RelayList whether IsMatchOfBasicRelayType accepts that string. The first relay that matches wins. I only assign Relay and call NotifyOrderingCodeChanged with its CatalogNumber when the relay actually differs, which avoids redundant notifications and possible feedback through the display updates.

I use the basic-type match rather than comparing full catalog numbers because the shown controls cover only the type fields. This relies on _offlineControlList being in the same order as the relay's fields, which I still need to check. If no relay matches, for example while the controls are cleared or hold a mix of values, the current relay stays as it is. Tests should check three cases: a value belonging to another relay switches Relay and notifies exactly once, re-selecting the current type does not notify, and an unmatched combination leaves Relay unchanged.